Building the display name for a sub-part object crashes when its ObjectId names no known sub-part item. It also crashes, or shows the wrong type, when that item's BOTIndex is negative. It should return an empty name in the first case and use the type's own class for the second, as GeefBOTIndexen already does.

GeefObjectNaam looks up the object type by sub-part item GUID through AldeRenDictionary.ObjectTypeOpDeelItemGuid. It then looks up the build-up type with ObjectType(Object.BOTIndex) and returns " name (build-up name)". Neither result is null-checked. An unknown ObjectId therefore throws on Object.BOTIndex. A negative BOTIndex is passed straight to ObjectType, which probably yields nothing usable. The comment above the code just assumes both cases never happen, but GeefBOTIndexen already handles them, so the two paths disagree.

I'll follow the GeefBOTIndexen rules. When the first lookup returns null, I return DhWaarde.NullString. When BOTIndex is negative, I fall back to Object.KlasseIndex. I'm using the same rules rather than throwing or inventing a placeholder so that the name matches the indexes the rest of the code reports. I still need to check whether ObjectType can return null for a valid KlasseIndex. A test should cover an unknown GUID, a negative BOTIndex, and the normal path.